Applying a view range delta to many plan views at once has two problems. When one view's range is locked by its view template, the write for that view throws and takes the whole batch down, so no view gets updated. A view whose plane deltas all fall within tolerance is not reported as left alone. I want each view that cannot be changed to be skipped, left exactly as it was, and listed with a readable reason, while the other views still update. I also want planes tied to a special level association (level above, level below, unlimited) to be read from that level and to keep that association after an edit.

Today ApplyViewRangeDeltaToMany loops over the views and calls ApplyDeltaToView. Each view either counts as updated or has its name and reason added to failures. That only covers failures the method reports by returning false. If the write itself throws, for example because the view's template controls the view range, the exception escapes the loop and the whole shared transaction is lost. Also, when no plane changes, ApplyDeltaToView only logs a debug message and carries on into the write path as if there were work to do.

I'll wrap the per-view call in a try/catch and record the exception message under the view's name. A locked view then fails alone, and the other views still commit because the existing "updated > 0" path is kept. I could pre-check whether each view has a template before writing. But whether a template actually locks the view range depends on the template's settings, and catching the write failure covers that and any other view that refuses the write. For the all-within-tolerance case I'll set a failure reason and return false, so that view is reported and left untouched rather than counted. The doc comments on both methods need to match these changes.

In WritePlane, a plane with no association falls back to the view's own level. A plane with a special association (level above, level below, unlimited) should keep it, and only its offset should be written. I need to check that this path really leaves such associations alone and does not overwrite them with the view's level.

Tests should pin down three things. First, a view locked by a template sits between two ordinary views, and the failures list holds both the inconsistent-range message and the template message, in order, while the valid view still updates. Second, ReadViewRange resolves a level-below view depth and a level-above top to the associated level's elevation. Third, after a delta, those LevelAbove and Unlimited associations survive and the offsets move as expected.